The test harness can't yet check the debug menu. A harness dump lists only the scene's objects. It doesn't show the immediate-mode GUI boxes, buttons and fields the menu draws, or the text of GUIText objects such as the corner "Debug Menu" label. After a "gui" or "type" command, the dump also doesn't reflect what the click changed. Tests need to see all of this to confirm that opening the menu, moving between pages and closing it work.

Right now the full dump walks Engine.Roots() and prints each object's name, plus any enabled UILabel text, UISprite name and slider. Anything drawn through OnGUI never shows up, so a menu page made of boxes and buttons leaves no trace. A GUIText component's text is skipped too, so the factory's label is invisible. I'll append each control from Engine.GUITexts() after the roots, prefixed with "GUI ". That prefix makes one thing easy to assert: once the menu closes, no "GUI " line appears anywhere in the dump. In dump I'll add text="..." for any GUIText. Unlike the label branch, I won't check an enabled flag here. The GUI list goes only into the whole-scene dump and not into a named-object dump, because controls don't belong to any one object.

The other gap is timing. Engine.ClickGUI and Engine.TypeGUI act on the controls, but the page they lead to isn't drawn until the next frame. A dump that follows "gui FPS" straight away would still list the old page. So I'll run one Engine.Frame() after each of those commands, whether or not the click was taken. Tests should check that the menu opens from a tap, that FPS and Return switch between pages, that Repeat shows Repeated, that Closed leaves no GUI lines but keeps the label's text, and that typed field text appears in the dump.